The Dynadimmer code has names that mislead readers. There is a misspelled counter, _numberOfScenesRetreived. The midnight-line value is held in a buffer called calibrationValueAsBytes. In the same feature area there are also vague names like tmp and temporaryBuffer, a flag parameter called timeReference, and a check called DataConversionIfRequired that converts nothing. One comment even has to warn that a variable reads a different item than its name suggests. Each name should say what it actually holds or does, so the scene-reading and midnight-line code is easier to follow. Behaviour must stay exactly the same.

In DynadimmerFeature, the scene read starts by clearing _scenes and resetting two counters. One is _numberOfScenes. The other is spelled _numberOfScenesRetreived. ProcessSceneDataMessage increments the misspelled counter for every reply, empty slots included. It returns early until that counter equals _numberOfScenes. The midnight-line handler swaps the two device bytes into an array named calibrationValueAsBytes before calling BitConverter.ToInt16 and AddMidnightLineRow. That name looks copied from calibration code and says nothing about the midnight line.

I'll rename the counter to _numberOfScenesRetrieved and the buffer to midnightLineAsBytes. The counter is a private field, so I need to update every use inside the class: the reset, the increment and the comparison. I should also search the project in case anything else refers to it by name, through reflection or a test. The buffer is a local, so that rename is contained. I'm deliberately keeping the byte swap, the LookupTable.GetIntItem(2) array length and the != comparison exactly as they are. This is a naming cleanup, not a behaviour change.

The related files get the same kind of cleanup. In DynadimSceneController, temporaryBuffer becomes sceneBuffer in SetScene and flags in WriteTimeBasedFlag. That method's timeReference parameter becomes timeBased, to match its summary and what it writes. Callers that pass it by name would need updating, so I'll check for those. Both mappers turn tmp into dynadimModel. In DynadimmerDataHandler, DataConversionIfRequired becomes DataFitsDevice, because it only decides whether the file is accepted. The misnamed sceneData in ReplaceValues becomes timeBasedData, so the comment apologising for the old name can go. Existing tests should pass unchanged. The useful ones to pin down are that a scene read only completes once the reply count matches the reported scene count, even with empty slots, and that device bytes 0x01, 0x2C still give a midnight line of 300.